The G606 device has no model of its own in the parameter tool. It is handled through placeholder values such as normalModel, UnknownModel, Unknown and even G7707Model, and different controls use different ones. So when a G606 is connected, some panels enable or hide the wrong fields. We want G606 recognised as its own model, and every user control should gate its fields the same way for that device.

In this control, setStatusWithModel treats ModelEnum.normalModel as the G606 case. That value disables and zeroes nudSOPAlert together with the G737/G828/G828I group. It turns off the max-acceleration emergency and accident fields. It enables the G606 alarm mask and, paired with G737, enables SOS but not detach. Nothing about normalModel says "G606", and other controls use UnknownModel, Unknown or G7707Model for what is probably the same device. That is how the panels drift apart. The fix here is to test ModelEnum.G606Model in each of those four conditions and keep the behaviour otherwise unchanged. I am not adding a lookup table, because every control except ucGeoFence already branches on the enum directly. The using for G7707S.Config also looks unneeded here, so I plan to drop it, assuming nothing in the file still depends on it.

The other user controls get the same rename. I need to check that G606Model exists in ModelEnum. I also need to check what happens now to devices that still report normalModel, UnknownModel or Unknown: they fall into the else branches, which here enable nudSOPAlert and leave the G606-only handling off. The model detection code that maps the device reply to the enum needs a look so that G606 really yields G606Model. A test should feed G606Model into setStatusWithModel and assert that nudSOPAlert is disabled with value 0, the max-acceleration fields are off, the G606 alarm mask is on, and SOS is enabled while detach is not.